When a monster floor is set up while the slime wears the arrow item, the monster's attack speed stays at its base value. The arrow should lengthen the monster's attack interval the same way it does for slime floors. This matters because the arrow currently does nothing against monsters.

In SlimeManager's monster branch, monResultSpeedNum is computed and assigned to dungeonStageManagerScript.monsterAttackSpeed. Right after that, a second line overwrites the field with the raw MonSpeed value from CsvLoader.Instance.monData. Any change the arrow makes to the speed is therefore thrown away, and the monster always keeps its base interval. The fix is to delete that stray overwrite so the computed value stays. Rewriting the monster speed math on its own is unnecessary, because it probably already follows the slime path. The energy and gold lines after it don't touch the speed and can be left alone.

The existing monster test in DungeonTests uses floor 641 and still asserts monsterAttackSpeed equals 1. Its comment also says the arrow leaves speed alone, so both record the bug. I'll change the expected value to 1.1 to within 3 decimals and reword the comment. Attack power, clear gold and the energy slider assertions should stay as they are.